In online time-trial and cone-race rooms, the room's published state does not track the match. When the master client leaves mid-game, whoever becomes master does not carry on as host: the room no longer shows as playing, and a cone race loses its cone. Newcomers can still join in the last minutes. When the match ends, the room still shows as playing. The lobby should reflect the real match state, and a handed-over game should keep running.

Right now only the original master runs the hosting work. PreStartMultiplayerMode marks the room as playing and, in a cone race, SpawnCone puts the cone out. If that player drops, Photon gives the room to someone else, but nothing in this mode responds. I'll add an OnMasterClientSwitched handler. It reruns PreStartMultiplayerMode only when the new master is the local player, the component is enabled, the game isn't over and nextCone is still null. That null check keeps a client that already holds a cone from spawning a second one. A watcher who inherits the room also calls Watch again when running is set. Rerunning the existing setup beats copying its property writes into a new path.

In the timer update, the master sets sessionIsBlocked once gameTime minus totalTime falls under 120 seconds. This is skipped in free mode, and it checks the current property first so it doesn't send the same property update every frame. GameOver has the master set gameIsPlaying to false, so the lobby stops listing a finished game as started. Tests should cover a handover that keeps gameIsPlaying true with exactly one cone, the block turning on only inside the last two minutes, and the flag clearing at game over. The lobby's join filtering probably reads sessionIsBlocked, and I still need to check that.